Each UI test class in the test project keeps its own private copies of the same small helpers. These cover walking a form's controls, calling non-public MainWindow methods by reflection, reading private fields, making a temporary folder and building a store that holds the seed data. The copies have already started to differ. One Call matches overloads by argument type, another takes only a name, and each store setup is written out by hand. I want the test classes to rely on one shared set of these helpers. Behaviour should stay the same and each test should stay short.

In OverviewItemsTests I have four private static helpers. All walks a control tree. Call picks the non-public MainWindow overload whose parameters fit the arguments and invokes it. Field<T> reads a non-public instance field of MainWindow. Run creates a Store in a fresh temp folder named "rozpocitano-" plus a GUID, with owner "" and "Test", then seeds, validates and saves the data and opens a MainWindow on it. BackupMailPdfTests and JobsTests each hold their own All, and the other classes rebuild the store, the temp folder and the answering timer the same way. This duplication is the whole problem. None of it is a bug yet, but the copies drift. The Call in BackupMailPdfTests takes only a name and no arguments, and the one in JobsTests unwraps TargetInvocationException.

I am moving the common pieces into a static class Ui that each test file imports with "using static Ui;". Call names then still resolve without a prefix. For Call I keep the overload-matching version from this file, since it is the most general, and leave the exception wrapped. JobsTests keeps its own unwrapping Call. Inside that class the class's own static method should be found before the imported one, but I will make sure the compiler agrees and does not report an ambiguity.

I am replacing Field<T> with Get<T>(object, string). Get looks the field up on the target's runtime type with public, non-public, instance and static flags. For the grid and the dateFrom/dateTo fields on a MainWindow instance this gives the same result as the old MainWindow-only lookup. One edge case matters here. Get uses target.GetType(), so a private field declared on a base class would not be found, and FlattenHierarchy does not cover it either. These three fields belong to MainWindow itself, so that is fine. Reading a DateTime? field through a cast from object unboxes to null or to a DateTime. That works because the boxed Nullable turns into either null or a boxed DateTime.

Store setup becomes Seeded(owner, change). It builds the store in Folder() and runs the optional change on the seed data before validating and saving. If seeding or saving throws, it disposes the store and rethrows. The old Run disposed the store on failure through its using block, and the new helper keeps that behaviour. Run turns into two stacked using statements, store from Seeded() and then the window. Disposal order stays window first, store second. BackupMailPdfTests' NewStore becomes a call to Seeded that sets ownerSubject inside the change. That keeps the old order, which set the owner before the caller's change. The answering timer moves to Ui.Answer and takes the interval as a parameter. BackupMailPdfTests passes 150, the interval its copy used.

The leftover usings need cleaning up. This file no longer needs System.Collections.Generic. It no longer uses System.Reflection for the method lookup, but nothing forces me to drop it, so I keep it. BackupMailPdfTests can drop Reflection and Cryptography. Boxes, Save and Dialog stay local because they are specific to the EditDialog flows here.

The tests themselves are the check. The overview test should still list "Oprava", "Nákup", "Splátka" before filtering, pick the current month through SetPeriod(4) with dateFrom and dateTo at the first and last day of the month, and show "Oprava", "Nákup" after FillRows. If every existing test class compiles against the shared helpers and passes unchanged, the consolidation has not changed what the tests exercise.